The portfolio statistics output module does not build cleanly under the project's stricter compiler settings. Several loops that copy pair lists (top obligors, country, WAL, base recovery rate, PD and amortisation distributions) into the output cache leave the loop variable's type unstated, so its `.s` and `.v` members may end up resolved late at run time rather than checked by the compiler. These loops should be strongly typed so the module compiles without late binding. The output written to the sheets must stay exactly as it is now.

The fill routine walks several lists under `xmlInput.OutPortfolioStats.PtflAll`: `TopOblgList`, `CountryDistrib`, `WALDist`, `BaseRRDist`, `PDDist` and `AmoDist`. Each loop reads `val.s` and `val.v` and writes them into `cache` at offsets from a named coordinate such as `OutStatALLWALDistStart`. The loops are written as `For Each val In ...` with no type on `val`. Whether that compiles, and what type `val` gets, depends on the Option Explicit, Option Infer and Option Strict settings and on how each list is declared. If inference is off, or a list is exposed as an untyped collection, `val` is probably treated as `Object`. Then `val.s` and `val.v` are late-bound, which Option Strict On rejects.

The related files point the same way. Elsewhere `wsh(...)` is being changed to `wsh.Range(...)`, a `Foreclosed Is Nothing` test on what looks like a numeric field is being changed to a comparison with zero, and a `For Each pcmFile` loop is gaining `As String`. So this looks like a project-wide pass to make the code compile under strict settings. In this file the fix is the same for every loop: declare `val As SISPair` in each `For Each`. Then member access is checked at compile time, and a misspelled member becomes a build error instead of a run-time failure.

I could instead declare `val` once at the top of the method, or wrap each element in `CType`/`DirectCast` inside the body. A single shared declaration couples six unrelated loops and keeps the variable alive longer than it needs to be. Casting inside the body adds noise to every `val.s` and `val.v` read. Typing the loop variable directly is the smallest change and keeps each loop on its own. I will still check that no other `val` in the method conflicts with a loop-scoped declaration.

Behaviour should not change. The existing null guards stay as they are, `Not val Is Nothing` in the top-obligor loop and `IsNot Nothing`/`IsNothing(val)` in the distribution loops, and the distribution guards still skip empty entries, but the top-obligor guard uses `And`, which does not short-circuit, so a `Nothing` entry there still reads `val.s`. The row index `idxLargeOblgList` is still reset to zero before each block. The country loop still skips entries with a value of zero or below and counts only the rows written. One new edge case: a typed `For Each` casts each element to `SISPair`. If a list can ever hold something else, that becomes an `InvalidCastException` at the start of the loop instead of a failed member lookup. I need to confirm that all six lists are declared as arrays or collections of `SISPair`. That is probably true, since the same `.s`/`.v` shape is used in all of them, but I will check the XML schema types.

Nothing else in this module should need touching. The sibling files in the same pass are handled separately. Any other untyped `For Each` over these structures elsewhere in the project should get the same treatment, and it is worth a quick search for them.

For tests, I want a build with Option Strict On to succeed for this module. I also want a fill test that feeds each list with a mix of populated and `Nothing` entries and checks two things. First, the cache cells at each start coordinate hold the expected `s` and `v` values in order. Second, the country block writes only the positive-weight rows, packed with no gaps. For example, weights 0.4, 0 and 0.6 should give two rows.